The sales contract edit controller's generated code does not build. Its view-element fields for the seriousness value row are declared in more than one part of the class. Each field should be declared exactly once so the controller compiles and its Initialize methods keep working.

SalesContractEditControllerGenerated is a partial class spread over several files. This part declares fields such as _trSeriousnessValueRow, _nbxSeriousnessValueField, the nested table rows and cells, and _trSeriousnessValueRowTdCell3. Another part already declares _trSeriousnessValueRowTdCell3, and other parts repeat declarations too. C# rejects a member declared twice in one type, so the build fails. A few sibling parts also lack the partial modifier, and that has to be fixed as well.

I am keeping one declaration per field rather than renaming or merging files, because the Initialize methods refer to these names. In this part only _txtSeriousnessValueCurrencyP3Gen remains. _trSeriousnessValueRow is going out here and in the other part too, so I still need to check that some part still declares it and every other dropped name, or that nothing uses them. Otherwise I trade duplicates for undefined names. The same pruning applies to the ProcurementContractEditControllerGenerated parts. The test that matters is a clean build, plus a check that the seriousness value elements still register by name.